In the routine that writes teams to the config file, the local variable that holds the team assistant's Edn is named `szUser`. It sits next to the loop's `User` objects, so it reads like the current member rather than the flagged assistant. Rename it so the code says what it holds. The written XML must stay exactly the same.

The save routine declares a string, resets it to empty for each team, and sets it to `User.Edn` when a member is flagged through the property that TeamManagement names. After the loop, if the string is not empty, it becomes the value of the "Assistant" attribute on the team element. The name `szUser` hides that purpose. It also sits right beside the enumerated `User` variable, which invites confusion between the current member and the assistant chosen for the team. I'll rename it to `szAssistant`, which matches the XML attribute it feeds.

This is a pure rename inside one method, covering the declaration, the per-team reset, the assignment, the length check and the attribute value. Behaviour stays the same. The reset still prevents an assistant from carrying over to the next team, and when several members are flagged the last one enumerated still wins. No other code refers to this local. A test should still confirm that a saved team with one flagged member gets the matching Assistant attribute, and that a team with no flagged member has no attribute.